In the report form, the label beside the Excel button is called `_suma` ("sum"), but it only shows how many rows the query returned ("Pozycji: N"). That name misleads anyone reading or extending the form into thinking it holds a total. Rename the field so it says what it is. The form must look and behave exactly as before.

`FormRaport` keeps a private `Label` named `_suma`. It is added to the `steruj` toolbar after the Excel button. After each refresh its text is set to `$"Pozycji: {dt.Rows.Count}"`, which is a row count and not a sum of any amount column. The comment next to that assignment already says it counts rows from the source whatever the query filtered. So the name is the only thing out of line, and someone adding a real total later could easily write it into this label by mistake. Similar misleading local names in other forms are being cleaned up in the same pass.

I'm renaming the field to `_licznik`. That touches three places in this file: the declaration with its initializer, the `Controls.Add` call, and the text assignment in the refresh code. I'm leaving the label text, padding, AutoSize and the order it is added to the toolbar alone, so the layout stays as it is. There's no separate property to update because the field is private. It's worth a quick search to confirm nothing else in the class still uses `_suma`. A test only needs to check that the label still shows "Pozycji: " followed by the number of returned rows after Odswiez.